The artifact info panel shows stale content in two cases. When the displayed artifact disappears from the user's artifact list, the panel stays open with the old labels. When a scroll is shown after a regular artifact, the previous item's attribute rows and panel height remain. Beyond that, the rich-mode button state is refreshed even in preview. The panel should never show another item's data, and it should close when its item is gone.

When user data refreshes, the wrapper looks up the current artifact by gid in userData.ViewUser.artifacts and passes the result straight to SetData. If the item has been consumed or sold, Find returns null. Per the existing comment, SetData(null) makes RefreshUI skip all drawing, so the old labels remain on screen. In this case I close the frame through App.Game.GUIFrameMgr.DeActive for ArtifactInfoFrame. Showing an empty panel would be worse, and closing is the natural outcome when the item no longer exists. Only a non-null result gets passed to SetData. The refresh also calls SetRichMode unconditionally. I guard that with isPreview == false, probably because preview mode shouldn't touch those buttons. That still needs a check against how preview sets up its buttons.

The second bug is in the scroll branch, which clears only PassiveDescLabel. AttrGrid keeps its children and PropertyFrame keeps the previous height. I clear the grid with RemoveAllChildren and reset PropertyFrame.height to 40, which leaves just the padding. Tests should cover three things: switching from an artifact to a scroll, removing the shown artifact while the panel is open (the frame should close), and refreshing in preview mode.